The sale item screen stops building once the confirm-dialog arguments type's constructor changes how its cancel flag parameter is named. The "subzero sales not allowed" prompt still needs to appear when adding the last unit is blocked, and it must stay cancelable.

When subzero sales are not allowed for this price list item and `AmountForAddingToSale` returns zero or less, the view model pushes a confirm request. It uses `_subzeroSalesNotAllowedDialogTag` and `CommonResources.subzero_sales_not_allowed`, then returns. It passes the cancel flag as the named argument `IsCancelable: true`. `ConfirmDialogRequestedArgs` is probably being reworked so its constructor parameter is now lower-case `cancelable`. Any call that names the old parameter then fails to compile, and this is one of them.

I keep a named argument and do not pass a bare positional `true`, because a bool literal with no name tells a reader nothing. I also do not want to keep an old-named alias overload on the args type; that only adds clutter. Behaviour should not change: same tag, same message, cancelable, and an early return. Other call sites across the project probably need the same rename and still need a look. A test should check that in the blocked case exactly one confirm request is raised with this tag, this message and cancelable set to true, and that nothing is added to the sale.